In the table scene, Camera1 is the only camera that is not turned toward the table's centre. It keeps its default orientation, so switching to it probably shows empty space instead of the table. It should frame the table the same way the other cameras do.

The comment above the camera setup says each camera is turned toward the table's centre once. Main Camera, Camera2 and Camera3 are all passed through Look after NewCamera creates them. Camera1, at (6.6, -40, 7) with a 60 field of view, is the only one built with a bare NewCamera call. It therefore keeps whatever rotation NewCamera gives it, probably identity. From that position it probably misses the table entirely. The fix is to wrap that call in Look like the others. That keeps the one-time aiming pattern consistent and avoids a hand-tuned rotation that would drift if the table or camera position changes.

Since Look returns the Camera, the variable and later uses of cam1 stay the same. I should check whether anything later sets cam1's rotation, which this aim would override. A test should confirm that every scene camera, Camera1 included, has its forward vector pointing at the table centre within a small tolerance.